Several spots in the month-data code use meaningless local names. In the observer that writes the month file, the edited day is held in a variable called `ay`. Other places use names like `dClone`, `clone`, `w` and a parameter named after its own type. I want descriptive names so readers can follow what is written where, with no change in behaviour.

In this observer, the subject's models are read by key. The "DateContentsModel" entry goes into a local called `ay`. The loop then writes that model for the day equal to `select.SelectedDate.Day`, and uses `monthResult.getField( i )` for every other day. The comment already explains that the edited model is used so unsaved edits reach the file, but `ay` hides that intent. I'll rename it `editedDay`, since that is exactly what it holds. The casts, the day comparison and the loop logic stay untouched, so behaviour should be identical.

The same cleanup applies elsewhere. The field-selection delegates use `dClone` for the cast model, though nothing is cloned there, so I'll use `dateModel`. The CSV observer's `clone` becomes `dateContents`, and its parameter `_ASubject` becomes `subj`. `EntryViewModel`'s backing field `w` becomes `dateContentsInfo_`. Every use of each renamed local, parameter and field has to be updated in the same edit, or the build breaks. No new test is needed. Existing output tests should still pass unchanged.